The codebase is full of redundant casts on Instantiate calls, both the prefix "(GameObject)" form and the "as GameObject" form, left over from when Instantiate only returned Object. These casts add noise, draw IDE and compiler hints, and hide intent. The wanted outcome is that these calls rely on the generic Instantiate return type and behave exactly as before.

In this enemy or obstacle script, three spots create objects and cast the result. The drop spawned from dropGameObject and the explosion spawned during destruction both use a prefix (GameObject) cast. The laserBullet made from laserPrefab uses "as GameObject". Unity's generic Instantiate<T> returns the same type as its argument, so if dropGameObject, explosion and laserPrefab are declared as GameObject, the casts are redundant and can simply be dropped. The three cases also read differently for no reason, so removing them gives one consistent style. The outro sequence control has the same pattern on its player and replica prefabs and gets the same cleanup.

The one thing I still need to check is each field's declared type. If any of them is declared as Object, removing the cast would break the assignment at compile time. The "as" form returns null on a type mismatch and never throws, but with matching types it always succeeds, so behaviour stays the same. Parenting, positions and the sound effect call are left alone. Compiling the project is the real test. Beyond that, a quick play check that drops, explosions and lasers still spawn and get parented under transform.parent is enough.